The DSP code uses local names that read wrongly. In the time-stretch routine the Hann window is called `frame`, as if it were a block of samples. Other processors have similar names. Rename them so each variable says what it holds and the code is easier to follow and review, with no change in audio output.

In `TimeStretch.Stretch` the result of `FFT.Hann(Frame)` goes into a local called `frame`. The grain loop then does `float w = frame[i]` and uses `w` to weight samples from `audio.Left` and `audio.Right` into `left` and `right`. The array is a weighting window, not a frame of audio. `Frame` is already the constant for the frame length, and elsewhere `frame` names actual sample buffers, so the name misleads. I'll call it `window`, which fits the `w` it feeds.

This is a pure rename. The window is still built from `FFT.Hann(Frame)` and indexed over `rangeStart..rangeEnd` as before. The `Mirror` fallback and the `inside` test are untouched, so output should be bit-identical. The same cleanup covers `NoiseReduction` and `SpectralRepair`, where names like `revision`, `rawGain`, `a`/`b` and `left`/`right` get descriptive replacements. Existing stretch tests should pass unchanged, and a golden-output comparison would confirm nothing moved.